The Android camera preview control never releases the camera. When the preview surface goes away or the control is disposed, the hardware camera stays held, so other apps, or this page opened again, cannot open it. On a device with no back-facing camera, the control tries to open camera -1 and fails. The camera should be freed whenever the surface or control goes away and opened again when a new surface appears. Devices without a back camera should fail gracefully instead of crashing.

Right now the constructor path calls FindBackFacingCameraID, which returns -1 when no back camera exists, and passes the result straight to Camera.Open. SurfaceCreated sets the preview display on currentCamera. SurfaceDestroyed is empty, and Dispose only tears down orientationChangedListener. Nothing ever calls Release on the camera, so the device stays locked after the view goes away.

I'll add a single ReleaseCamera helper. It returns early when currentCamera is null. It stops the preview while swallowing any exception, since the preview may never have started, then calls Release and nulls the field. I'll call it from SurfaceDestroyed and from Dispose when disposing is true. Because the surface can be recreated, for example when the app returns from the background, SurfaceCreated has to reopen the camera when currentCamera is null and currentCameraID is valid. Opening lazily in every case would also work, but keeping the open at setup and reopening on demand changes the least. When the ID is negative I return before opening the camera, and that also skips registering the holder callback. UpdateSettings then needs a null guard, since it can run while no camera is held.

There is one subtle case. The picture callback restarts the preview on the camera it was handed. If the surface was destroyed mid-capture, that camera object is already released. So I only restart the preview when it is still currentCamera. Tests should check that the camera is released on surface destruction and on dispose, that it is reopened on surface recreation, that nothing opens when there is no back camera, and that no StartPreview call reaches a released camera.